The document grid offers no way to change the colour of several documents at once; colours can only be set one at a time. Users want a bulk colour change, including clearing the colour, and the chosen colour has to persist for each document.

In the document-grid helpers I already have `PropiedadInicializada` for checking whether a row field holds a value, and `altaPropiedadesAdjun` for creating a document's property record. I can't find a helper that updates only the colour of an existing record. A bulk colour change needs a per-row operation that the caller can loop over. It should write the new value into the row's `COLOR` column so the grid reflects it immediately, and it should persist the value too.

There are two cases. If the row has no `IDADJUN` yet, the properties record doesn't exist, so I create it with `altaPropiedadesAdjun`. That should pick up the colour I just placed in the row, but I need to confirm it reads `COLOR`. Otherwise I resolve the company with `ProcesarNumEmpresa` from the row's `ORIGEN`, fetch the record, set `color`, and update it.

A null colour has to become `DBNull` in the row and null in the record. A test should cover both paths and the clearing case.